The measurement drop-downs cannot be filled today: the choices for the first two measurements (M1 and M2) and a shared base for measurement items are missing, so the measurement code probably does not build. Each choice must show its label, carry its E_MEAID value (channel * 6 + measurement) and select itself correctly in a combo box.

The measurement item classes in this file each fix one E_MEAID and a display label. Their own comment says the labels repeat M1 to M6 per channel, so only the id tells two channels apart. Those classes probably expect a common base that is not defined anywhere, and the entries for M1 and M2 are absent. I will add an abstract-style base that derives from ComboBoxItemBase. Its protected constructor takes the label and the id, stores the id cast to int as Value and the label as Name, and seeds _display with the label so that ToString shows it. The translation code can then replace Display without touching Name or Value. SetComboBox calls Meas.SetSelectedMeas; that helper probably exists, but I still need to confirm its signature.

I am putting this logic in one base, not in each subclass, because the per-channel classes differ only in label and id. Meas_1 and Meas_2 then just call the base with "M1" and E_MEAID.M_01, and "M2" and E_MEAID.M_02. A test should check that Value equals (int)E_MEAID.M_01 or M_02 and that ToString returns the label. It should also check that two items with the same label on different channels compare by Value, not by text.